Right-clicking to open one of our command menus does not work: the popup vanishes or never shows, clicking an entry does nothing, and the Closed notification never arrives. The menu should stay open until the user dismisses it, run the chosen command, and report closing when asked to.

Show builds a ContextMenuStrip inside a using block, adds one item per entry in CommandLinks, hooks Closed, and calls strip.Show(control, location). That call does not wait for the menu to close; it returns at once. The using block then disposes the strip while it is still on screen. The popup is torn down right away, so the click lambdas that call command.PerformClick never run, and the Closed handler that forwards to our own Closed event (when raiseClosed is set) probably never fires either.

The fix is to stop disposing the strip at the end of the method and let it live while it is shown. I considered disposing it from its own Closed handler instead. But Closed may fire before the clicked item's handler is dispatched, which would bring back the same failure, so I will not do that. The item setup and the raiseClosed check stay as they are. Each call now leaves a strip behind. The comment I am adding says it goes with its control, but I still need to check whether it is really released when that control is disposed, and whether repeated opens add up. A test should open the menu, click an item, and assert that its command runs. It should also assert that Closed is raised only when raiseClosed is true.